A part added to an asset in the associated-parts applet does not come back with its part number and description. The entity has no way to hold those fields today. Once added and the applet is reopened, the part should be listed with its asset key, part number and description, so users can see which inventory parts belong to each asset.

Today AssetAssocPart only calls its base constructor with the "AssetAssocParts" table and the "AssocPartKey" key column. It exposes no typed property for the key, the part number or the description. So the gcPrtNo and gcPrtDesc values that the applet's gAssocPrt grid works with probably have nothing to bind to, and an added row would not persist its part data. I will add AssocPartKey as a wrapper over KeyValue. I will add PartNumber and Description as Get/SetValue accessors on their columns, which matches how I expect the other detail entities to do it. I am not writing custom persistence here.

The applet's grid binding to those names still needs a look. A test should run the real round trip: open the applet for asset 8 in the host script, add a row with gcPrtNo=HYD-NZ-45 and gcPrtDesc=Cap, close, then reopen. It should assert that the output ends with the row showing key 2, gcAssetKey=8, the part number and the description. Reopening matters because it shows the values were stored, not just held in the grid.